The console job tests carry stray internal labels: the temporary folder name begins with an unexplained "h9b" prefix, and some test comments start with bare issue numbers ("issue 13", "issue 23 case 1") that mean nothing to readers. The tests should read cleanly on their own, describing behaviour without opaque tags or tracker references.

ConsoleJobsTests builds its scratch folder under the temp path as "h9b console " plus a GUID, and two test comments, the one above C3b_FolderConversionThatUsesTheRectangularArrayHelperWritesIt and the one above C3c_FolderConversionConvertsTheLocalsOfEveryFile, lead with "issue 13:" and "issue 23 case 1:". The prefix and the numbers add nothing. The comments already say what each test checks, and the GUID alone keeps the folder unique, so "console " plus the GUID is enough. I'm keeping the space in the name on purpose, because it still covers paths with spaces. I'm also not renaming the test methods, since their C3b/C3c naming is a separate scheme.

Nothing should behave differently. The folder is still unique per instance, and the assertions stay as they are. Other files in the project probably carry the same kind of labels, so I'll look for and clean those too. No new test is needed. Running the existing suite should be enough to confirm that the folder creation and cleanup in Dispose still work.